When the console drops out mid-workout, the tablet's "trying to reconnect" banner shows the reconnecting text and the end-workout button. It does not show how much time the workout has left to reconnect before it ends. Users need to see that countdown (m:ss), ticking down, so they know how long they have.

In the in-workout view, the reconnect popup is inflated from its stub. Its ConnectingText and ShowEndWorkoutButton properties are bound to the view model's ReconnectingText and EndWorkoutVisible, and its EndWorkoutButton click is bound to QuitWorkoutWithFailedReconnect. Nothing feeds the popup's workout-ends timer. I'm assuming TryingToReconnect already exposes a WorkoutEndsTimer property backed by the workout_ends_timer text view, and that the view model already formats BLEDisconnectTimeRemainingText. Both need a check. If they exist, the fix is one more binding in the same bindingSet, next to the other popup bindings.

I'll bind to the view model's preformatted text rather than compute a countdown in the view. That keeps the timing logic in one place and reuses the MvvmCross binding the other popup fields already use. A host test should drive a console fault during a workout and dismiss the confirmation dialog. It should then read workout_ends_timer as m:ss, and after a few seconds check that it has dropped, staying at least 1 and below the first reading.